Comparing a MessageListViewItem with == throws a NullReferenceException whenever either side is null. That makes ordinary checks like "item == null" unusable. Two nulls should compare equal, a null against a real item should compare unequal, and neither case should throw. Non-null rows should still compare by MessageId alone.

Right now operator == in MessageListViewItem reads message1.MessageId and message2.MessageId straight away. So a null operand on either side dereferences null and throws. The doc comment even records this as the behaviour. Any caller writing "row == null" crashes instead of getting false. I can't use == itself inside the operator to test for null, because that would recurse forever. So I'll start with ReferenceEquals: the same reference, including both null, returns true. Then exactly one null returns false. Only after that does the existing MessageId comparison run. I'll also rewrite the summary to describe the null handling.

Operator != probably calls into == or repeats the same logic. It still needs a look, so that it stays the exact inverse and doesn't throw on its own. The same goes for any Equals override.

Tests should cover these cases:
- null == null is true.
- item == null and null == item are both false, with no exception.
- Two distinct items with the same MessageId but different text are still equal.